In the nested helper class under Player, the accessors for the two int fields and the Elements list find their native field offsets through field-info pointers whose names are unclear strings that say nothing about the field they stand for. That makes it hard to check that each accessor reads and writes the field it claims to, and hard to review or extend the class. Give these field-info pointers readable names that match what the accessors do. The rename must not change which native field each accessor touches or how it behaves. Related Player helper classes need the same cleanup.

Each accessor here works the same way. It takes the wrapper's Pointer, adds the offset that IL2CPP.il2cpp_field_get_offset reports for a static field-info pointer, and dereferences the result. The two int properties do plain reads and stores. Elements reads a raw IntPtr, maps zero to managed null, and otherwise wraps it. Its setter stores through il2cpp_gc_wbarrier_set_field, so the native collector records the reference, and it writes zero for null. None of that is wrong. The trouble is that the pointers the offsets come from, such as NativeFieldInfoPtr_JdWPCzCFEkxrwomWSHDTsAQlSag, have names that carry no meaning. A reader cannot tell from the getter alone that it is reading the list field and not one of the ints.

I'm giving them readable names: NativeFieldInfoPtr_Version3 for the first int, NativeFieldInfoPtr_Elements2 for the list, and NativeFieldInfoPtr_Index22 for the second int. The numeric suffixes are probably there to keep each pointer distinct from other similarly named members elsewhere in Player. I'll keep them as they are rather than shorten them, so nothing collides. The sibling helpers get the same treatment, for example Position, Helper, Selected, MapSet, State2 and Height2, so the naming stays consistent across these classes.

I could have added a comment next to each accessor to say which field it uses and left the identifiers alone. But comments drift, and the identifier is what the compiler checks, so renaming the pointer itself is the better fix. I'm deliberately not touching the offset arithmetic, the null-to-zero mapping, or the write-barrier call. This is a naming change only, and mixing in behaviour changes would make it harder to confirm that nothing moved.

The static field declarations these accessors refer to have to be renamed in step, along with wherever they are assigned, or the class won't compile. I still need to look at how those pointers are initialised. The lookup that fetches each field from the native class probably takes the native field name as an argument. That argument must stay exactly as it is, because only the managed identifier should change. If the lookup string were renamed as well, the pointer would come back empty and every offset would be wrong. I also need to check that nothing else in the project, such as patches or reflection by name, refers to the old identifiers.

A test should pin down that behaviour is unchanged. Writing a value to each int property and reading it back should return the same value. The two int properties should stay independent, so writing one leaves the other untouched, which catches two pointers accidentally sharing a name. Setting Elements to null should leave a zero in the native slot and make the next get return null. Setting a real list should round-trip to a wrapper over the same native pointer.